The first quest's "!" marker never appears over the tavern's open/close sign in the test scene. The quest task points at the sign by its type, and nothing there answers to that type. The marker should show so players and the quest tests can find the sign.

The scene builder makes the sign as a TavernStateTablet prop with an Interactive that allows pressing. It wires up the Model child's Animator and an AnimListener. Quest tasks, though, probably pick their target by looking up an InteractiveObject with a matching Type. The sign has no such component, so the lookup for OpenCloseBoard finds nothing and no mark is drawn over it. I will add an InteractiveObject to the sign's GameObject and set its type to InteractiveObject.Type.OpenCloseBoard. I prefer this to changing the quest lookup to search for TavernStateTablet instead, because the game's quest code already keys on InteractiveObject types. I still need to check whether that lookup runs before or after scene setup. If it only happens at quest start, adding the component during construction should be early enough.

The test should walk the player to TavernStateTablet and hold S briefly, so that the sign comes into view. It then asserts that "!" shows. That pins down the mark being attached to the sign itself and not just existing somewhere in the scene.